Each board's device catalogue names the same kind of hardware differently. On the Scorpion 5 a reel is "ElectroMechanical", the lamp and LED boards are named after the Games16 cards, and the DIP switches are "Dips". Other boards say "Reels", "ReelMechanism", "SevenSegment", "DigitalDisplay", "DipBanks" and so on. Fitment files, the UI and any code that works across boards can't treat a reel as a reel without knowing which board it is on. Each kind of device should have one name on every board, so fitments and tooling share a single vocabulary.

The Scorpion 5 catalogue has five name-dependent jobs. It lists the kinds it carries, maps each kind to its interface names, and describes connection points. It also builds defaults and resolves specs. Right now it keys all of these off ElectroMechanical, Games16LampBoard, Games16LedBoard and Dips. The reel gets "coilPort" and the coil and opto points. The lamp board gets "latched" and the $20000-$201F0 rows. The LED board gets "ledRows". Dips gets "dipBank", no connection points, and DipBanks.Fitted("dip", 0) as its default. When resolving, a Dips device goes to DipBanks.Resolve instead of the normal spec path. GenericSpec maps the three hardware kinds to Scorpion5Fitment.Reel, Lamps and Leds.

The real problem is in the DeviceKind enum. Each board grew its own synonyms for what are really the same few device classes. The Space, Scorpion 4 and Pluto 5 catalogues have the same drift. So the fix is to collapse the synonyms into one set: Reel, Hopper, CoinMech, Lamps, SegmentDisplay, DipBank. Then every catalogue uses those names. For this file that means ElectroMechanical becomes Reel, Games16LampBoard becomes Lamps, Games16LedBoard becomes SegmentDisplay, and Dips becomes DipBank. The Scorpion 5-only kinds keep their names: MiniUnderfloor, the mimic reels and wheels, Mechanics and Wheels. They have no counterpart elsewhere to unify with.

I could add a translation layer that maps board-specific names to shared ones. But that keeps two vocabularies alive and means every consumer has to know which one it holds. The board-specific detail already lives in the interface strings, the connection points and the Scorpion5Fitment specs, so the kind itself doesn't need to carry it. I'm keeping the interface names exactly as they are ("coilPort", "latched", "ledRows", "dipBank"). Only the enum key changes, and anything keyed on interface strings is unaffected.

One thing to watch is the connection-point switch. The LED rows live in its catch-all arm, not in a named SegmentDisplay arm, so renaming the LED kind changes nothing there. Any other carried kind that reaches that arm behaves as it does today. Also, Lamps was already a member used by Space and Scorpion 4, so the Scorpion 5 lamp board now shares an existing name rather than a new one. The DipBank checks in both Default and the resolve loop have to change along with the switches. If either is missed, DIP banks fall through to DefaultSpecs and GenericSpec, and GenericSpec throws for them.

Outside this file, the enum itself has to drop the old members. The other catalogues need the same renames, and DefaultSpecs for the Scorpion 5 presumably keys specs by kind, so it needs updating too. Stored fitment documents and UI code that write kind names as text still need a look. If kinds are serialized by name, existing files that say "ElectroMechanical" or "Dips" would stop loading without a migration or alias.

Tests should pin a few things:
- The Scorpion 5 carried kinds use the shared names.
- Interfaces returns the same strings per kind as before.
- Reel still offers the coil outputs plus the DUART 1 opto inputs.
- Lamps still gives the single $20000-$201F0 rows point, and SegmentDisplay the $10000-$101F0 one.
- Default for DipBank still yields the "dip" fitment.
- GenericSpec, or Default with no board default, still throws for a kind the board does not carry.

A cross-board test that the common kinds appear under the same name in every catalogue would stop the drift from coming back.